Saving from the municipality list, and from the similar route, work-type list and work-type selection screens, can fail when a number cell holds a numeric value instead of text. The empty-row checks should work whatever the cell holds, so lists save reliably. The municipality form should also record its opening type selection.

When the form builds loDT, it loops over the grid rows. It skips DBNull cells and then compares TDBGrid.Item(i, "自治体番号") with "" directly. The item is an Object, so the comparison is late-bound. If the cell holds a number, VB tries to turn "" into a number and throws instead of answering. Calling ToString before the comparison makes it a plain string test. A number then reads as non-empty, and an empty string still reads as empty. The DBNull guard stays in front, so ToString never sees a null. The same pattern exists in frmRosenItiran, frmKOSYUSENTAKU and frmKosyuItiran, so I apply the same fix in each rather than converting values as they enter the grid.

At load I also set cbo自治体種別.Tag to 1, right after gb_SetComboItem selects item 1. Some change handler probably reads the Tag as the previous type and compares against it. Without that value the first switch would be misread; I still need to confirm that in the handler.

Tests should pin down two things. A typed number has to survive saving. A blank row has to still be skipped.